The answer/scoring-info export (正解配点情報出力) in the question setting screen does not build, and its cleanup is unreliable. The export helper uses state it never declares. Several using directives treat classes as namespaces. The working folder is created beside the user's chosen file, while the cleanup only knows its bare name. The export should build, use a proper working folder, and always clean it up.

The nested class n holds the export routine. It reads co, sfd and sFileName, but none of them are declared, so it cannot compile. It ends by setting sFileName = sfd.FileName, and its comment says the value stays unset when an earlier step throws. The window still runs the whole export as a lambda inside FormLoadingRing. That lambda builds the working folder next to the target file and stores only its name in sTempFolder for the finally block.

I want n to own its inputs as plain fields: the dialog, a null-until-done file name, and a small holder with the QuestionSettingWindow and the temp folder path. Sharing that holder lets the window's finally block see the full TEMP\exp_* path, not just a name. A captured lambda would hide that state. The window's comment and the lambda body have to change to hand off to n.

Definition.Enums, Core.BaseDAO and Core.CharacterRecognition are probably types, so they need `using static`. Core.CommonEventArgs appears unneeded, but that is worth a check. Unused usings in the sibling files should go too.

Tests should check three things. A successful export sets sFileName to the chosen path. A failure leaves it null, so the check after the ring dialog catches it. The temp folder is removed and sTempFolder stays "" on cancel.